A newly spawned particle is dropped when the leftover time it is aged by carries it past its first keyframe. It should move on to its next keyframe as a live particle does, and be discarded only when no keyframe is left. Without this, particles silently vanish during spawning.

Right now each spawn calls InitParticle and NextKeyFrame on the slot at ParticlesCount, then ProcessLifeTime with lastLife. Only if that returns true does it call StepParticle and increment ParticlesCount. If the leftover time runs past the first keyframe segment, the slot is left uncounted and the next spawn overwrites it. A particle with a short first keyframe therefore disappears, even though live particles move on to their next keyframe when a segment ends.

I'll loop: while ProcessLifeTime reports false and NextKeyFrame succeeds, I call ProcessLifeTime again with 0, since the time is already applied. A spawned particle then takes the same keyframe steps a live one does. The slot is dropped only when NextKeyFrame ends it, probably once the last keyframe is gone. Whether zero-length keyframes could make this loop fail to end still needs a look. The same pattern repeats in the other layer updaters, so each gets the same loop. A test should spawn with a leftover time longer than the first keyframe and confirm that the particle is kept, sits on a later keyframe, and still gets its StepParticle catch-up.